The base query results screen exports to Excel through helpers in the `PBOX.Domain.UIHandle` and `PBOX.Domain.Utils` namespaces. Those helpers now live directly under `PBOX.Domain`. The screen needs to keep exporting the queried results to an Excel file and to keep building against the consolidated helpers.

Right now the export handler writes the whole result collection to the path picked in the save dialog. It does this by calling `UIHandleHelper.EntityClassToExcelByNPOIDataGridFirst(collection, sfd.FileName, null, true)`, and it imports `PBOX.Domain.UIHandle` and `PBOX.Domain.Utils` for that. The helpers are being regrouped as static classes `UIHandle` and `Utils` inside `PBOX.Domain`, which this file already imports. So I switch the call to `UIHandle.EntityClassToExcelByNPOIDataGridFirst` and drop the two old usings. I keep the argument list as it is. Because the grid argument is null, the new helper takes its columns from the entity's `[LabelItem]` properties, and the header row comes from each label's caption. Double, float and decimal values are formatted by `DecimalDigits`.

Other callers of `UIHandleHelper`, or of the old namespaces, probably need the same treatment, and I still have to check for them. The surrounding try/catch and the success message stay unchanged. A test should export a small collection of labelled entities. It should then confirm that the header row holds the captions and that numeric cells are written as numbers. An empty collection should still produce a file.